The second application build is called SSPConnectorApplication.2.exe. The name says nothing about what it is. That build runs the AnalogSensorTerminal client, while SSPConnectorApplication.exe runs the RawDataReceive client. Anyone reading the bin folder, the launch scripts or the tests has to remember which number means which client. The second executable should get a name that says it is the legacy client, and everything that starts it should use that name.

The application tests treat the second executable as SSPConnectorApplication.2.exe everywhere. It is an InlineData case in the check-mode theory, where it must exit 0 when the libraries load. It is an InlineData case in the timeout-mode theory, where it must exit 1 with nothing to connect to. It is also hard-coded in the fact that starts it under mono with "x log4net.config 4000", waits for a listener on 50002 and then brings up a terminal stub on 50001/50002. A comment at the top explains which client each exe runs. Once the output file is renamed, every one of these spots breaks at the same moment, so they all move to SSPConnectorApplication.LegacyClient.exe together, and the comment changes with them. I keep the arguments, ports and expected exit codes as they are, because the behaviour is not changing, only the name.

The real rename happens in the build. That is probably the assembly name or output name in the second project or configuration under 002_SSPConnectorApplication, and it needs a look. Its config file, if it has one, has to follow the exe name. Any scripts or docs that start the .2 executable need the new name too. I could add a shared constant in the tests, but the tests already spell out both exe names inline and the rename is small, so I keep them inline. The existing theories already fix the new name: if the build still produces the old file, the LegacyClient cases fail because nothing at that path exists.